When a tank index has no entry in `Tank_Need_Mission`, the tank unlock check and its lock-message lookup quietly report the tank as locked and show "暂未开放". This hides data mistakes, such as a short mission table or a bad index. Such cases should fail loudly so they get fixed.

Today `Tank_UnLock` returns false for any index below 0 or at or beyond `Tank_Need_Mission.Length`. The method that builds the lock message has a matching guard inside its `Tank_Locked(tank)` branch that returns "暂未开放". Together they make a missing table entry look like an ordinary locked tank with a "not yet open" label. A misconfigured table or a wrong caller index then goes unnoticed. I want to drop both guards so a bad index throws at the array access. I won't keep a guard that logs and returns a default, because that still masks the fault, and these values are configuration, not user input.

For valid indices nothing changes. The unlock rule stays a strict greater-than of `Data_Challenge_MinMission_Max` against the required mission, and the `m == 0` branch stays as it is. Every caller now has to pass an index within the table, and the table probably has to cover every tank. That still needs a look in the data and call sites. Tests should pin down both methods for valid indices, including the equality boundary, and check that an out-of-range index throws instead of returning false or "暂未开放".